Every level prefab is built as an object named "Level", whatever path it is registered under. A loaded level therefore cannot be found or told apart by its own name, such as Map1_levelL3 or Map666_levelL1. The walkthrough and the tests need to confirm that the right level actually appears.

Right now Register loops over "Map1_levelL1" through "Map1_levelL10" plus "Map666_levelL1" and registers each one with Host.Prefab under that path. The builder lambda calls Level(plants, pigs), and Level creates its root with Obj("Level"). So every instance has the same root name. When a level is instantiated, probably as "<name>(Clone)", nothing tells which one it is. The walkthrough's next-level step wants to look up nowMap_nowLevel plus "(Clone)" and report whether it stands.

The simplest fix is to pass the path into Level and give the root that name. I could rename the object after Host.Prefab builds it, but the name belongs where the object is created. The lambda can capture path, and that path is the foreach variable, so each prefab gets its own value. Any other callers of Level need the extra argument, and I still need to check for them. A test should load a level and find it by name with "(Clone)", including the Map666 one.